The PlatnostOd and PlatnostDo setters use a temporary local called `dd` for the resolved date, and the name tells a reader nothing. In PlatnostOd that value may be the incoming date or the server's current date; in PlatnostDo it may fall back to Defaults.DefaultDatetime. The temporary should have a name that says it is a date, so that both setters are easier to read and review. Nothing about how either setter behaves should change.

Each setter first resolves the incoming nullable value into a local `dd`. In PlatnostOd a null falls back to dbCon.getServerDate(), and in PlatnostDo it falls back to Defaults.DefaultDatetime. The setter then returns early if the backing field already equals that value. Otherwise, when _prvotniNaplneni is set and the field already has a value, it adds an AuditLog entry. That entry records the old value as a short date string and the new one through ToString(). Finally the setter stores the resolved value. The only problem I'm addressing is the name `dd`, which says nothing about what it holds.

I'll rename it to `datum` in both setters so they stay parallel. The name fits the Czech naming already used in this class, such as _platnostOd and _prvotniNaplneni. This is a rename only. The null fallbacks, the equality check, the audit condition and its argument order, and the assignment all stay exactly as they are. The comments above each block still describe the code correctly, except that the PlatnostOd comment says the server is queried on every assignment, while getServerDate() is called only when the value is null. The local is scoped to each setter, so nothing outside the class can depend on it, and no other code has to change.

I won't reshape the logic here, for example where the server connection is obtained or how the audit strings are formatted. Any of that would be a behavioural change and belongs in its own piece of work. Existing tests of these setters should pass unchanged. If coverage is thin, the useful checks are these: a null assignment to PlatnostDo yields Defaults.DefaultDatetime. Assigning an equal value adds no audit entry. Changing an already-set value after _prvotniNaplneni adds exactly one entry with the old and new strings.